When a villager's script calls a town command, such as a shop, inn, church, bank, token counter or staff roll, nothing opens. The shopkeeper's talk cannot bring up the shop, and the script cannot wait for the screen to finish. Scripts need to pass a command with its parameters: the shop's number, message block, mode and people. The matching screen should then open and the talk should stay paused until the player closes it. The church also needs room to load its icons and equipment models. Without this, none of the town's services can be reached from a conversation.

The menu class already has `GetCmdArgInfo()` for reaching the shared `DQCmdArg`, with its `callmode` and `initvol`. The init path fills parts of `DQCmdEnv`, including the texture banks and the scene. The field side has `FieldGUIManager.OpenShop`, `OpenInn`, `OpenBank`, `OpenCoin` and `OpenStaffRoll`, each of which builds its prefab under a root held by `SubMenuPrefabs`. The church has its own `dq_church.ChurchMenuInit` and `ChurchMenuKey` pair. What is missing is a single entry point that a script command can use to start one of these by `callmode`, and then poll until it has ended.

I'm adding two functions. `DQCommandCall` copies `callmode` into `menu_info.mode` and copies the first four `initvol` values into `dq_shop.shop_menu_info` as id, mes_offset, now_mode and people. It then dispatches on the mode. SHOP, SHOP2 and CASINO_SHOP all go to `OpenShop`. The others go to their own opener, and the church goes to `ChurchMenuInit` with a fresh argument. I also remember which `SubMenuPrefabs` root the screen was put under. `DQCommandKey` then reports the end. For the church, that is `ChurchMenuKey(0,0) != 0`. For every other mode, the prefab-driven screens destroy themselves on close, as the new `iCoinUI.Close` does with `Destroy(gameObject)`. So an empty root, with a `childCount` of 0, is the cleanest signal without adding a callback to each UI class. When the screen ends I set `menu_info.mode` back to `DQ_CMD_OFF`.

Edge cases follow from this. `Destroy` probably takes effect only at the end of the frame, so the key check may report not-ended for one extra frame, which is harmless. A `callmode` outside the switch leaves `CommandRoot` unset, or pointing at the previous command's root. `DQCommandKey` would then dereference it, so the script side should only pass the handled modes. Writing the shop fields for every command is fine because only the shop and inn read them. The church loads icons and equipment models through the command environment's read memory. So at init I give `DQCmdEnv.SetBuffer` a buffer of `CMDENV_READ_SIZE` 16-byte units. That is a fixed 0x10000 units, allocated once.

Elsewhere, the script function `_DQ_COMMAND` fills the argument on the first call, with `retry == 0`, calls `DQCommandCall`, and keeps `retry` at 1 until `DQCommandKey` reports the end. This pauses the talk without any extra state.

The tests should stop building the shop by hand and go through the shopkeeper's talk. Villager 3 of town e01 runs `_FLAG_SHOP 3 0` and then the shop command. The tests should assert that `shop_menu_info.id` is 3, that buying works as before, and that the close button both closes the shop and ends the talk. That last point pins `DQCommandKey`'s empty-root test and the mode reset.